The support dialog's form and its event handlers do not share one state. The button's click method builds the request, service, destination index, verification flag and controls as locals. The handlers for the attachment toggles, destination buttons, ticket verification, inline actions and Submit are written as window members that refer to those same names. As a result, the destination pair is not kept exclusive, and a destination change does not reliably update the matching fields or the Submit state. Each opening of the dialog should have one coherent state that all of its handlers act on.

Today the click method (currently SupportMyProductButton_Click) creates a fresh SupportSubmissionRequest and SupportSubmissionService, then keeps destinationSelectedIndex, ticketVerified, destSyncing and the text boxes and toggles as locals. Its own comment admits that nothing there ever sets destSyncing to true. Meanwhile this file holds the real handlers as private MainWindow methods: OnDestinationNewClick, OnDestinationExistingClick, the two Unchecked handlers, OnVerifyTicketClick, OnSupportPrimaryButtonClick and the rest. They read and write service, request, destSyncing, destinationSelectedIndex, emailBox and similar names as if those were window members. They also call DispatcherQueue, RunSupportRetryAsync and RunSupportSubmissionAsync directly. So the logic that keeps the toggle pair exclusive and gates Submit on verification lives on one side, while the state it should touch lives on the other.

I don't want to fix this by promoting the locals to MainWindow fields. The click method deliberately creates a new request and service for every opening so that each one has its own upload state and cancellation. Window fields would carry that state from one opening into the next. Moving every handler back into lambdas inside the click method is also a poor fit, because that method is already long. Instead I plan to wrap these handlers in a private nested SupportDialogState class inside MainWindow. It will be partial, so the fields for the controls and flags can live beside the builder. The click method creates one instance per opening, with owner, service and request, and then sets destinationSelectedIndex, ticketVerified and destSyncing on it. The handlers become internal so the builder can subscribe them. Anything that belongs to the window goes through owner: the dispatcher queue used by UpdateBundleSizeEstimate and RefreshDialogButtons, and the two Run…Async helpers.

The destination handlers call RefreshFormValidation. I will define it on the state so that it runs ApplyDestination and then ApplyDialogButtonState. That way a destination change both swaps the visible ticket fields and re-evaluates Submit. While I'm on the submission path, the request's destination will be assigned as SupportTicketDestination.NewTicket or ExistingTicket. I still need to check that the enum declaration uses those member names. I'm also renaming the click method to SupportButton_Click, so its subscription in markup or code has to follow, and its doc comment will no longer mention a reopen after a failed check.

Several edge cases need care. The Click handlers set destSyncing while they flip the other button, so the Checked and Unchecked lambdas in the builder must return early during that window. Otherwise they would reset ticketVerified or swap visibility mid-sync. Unchecking the active button by clicking it again has to re-check the other one, so neither destination is left empty. Service property changes can arrive off the UI thread, so RefreshDialogButtons must keep queuing through owner.DispatcherQueue. The same goes for the size estimate, which sums file sizes on a background task. OnSupportClosing still has to block dismissal while service.IsSubmitting is true. The retry path should reuse the prepared request without reading the form again.

One thing deserves a second look. The state subscribes to the service's PropertyChanged, and the state and service are created per opening. I should confirm the builder detaches that subscription when the dialog closes, so an old state doesn't react to a later opening. Since each opening has its own service, that is probably harmless, but it's worth confirming.

A test should pin down these behaviours. Clicking Existing and then New leaves exactly one toggle checked and sets destinationSelectedIndex to 0. Editing the ticket ID or email clears verification and disables Submit on the existing-ticket path until verification succeeds. The submitted request carries NewTicket or ExistingTicket according to the index, and it uses the email from the matching field. Finally, two consecutive openings must not share a destination, verification or submission state.